The SAP message validation code uses enum member names that no longer match the shared message-type enums (StatusBarWarning and Info on SystemMessageType, None on MessageType), and the player's other callers have the same problem. The project should build against the current enum names without any change in behaviour. Status-bar letters should still map to the same message kinds, the "no message expected" check should still fail on any status-bar message, and warning or error mismatches should still quote the actual SAP text.

Right now InitSystemMessageTypeDictionary maps "E"/"e" to Error, "W"/"w" to SystemMessageType.StatusBarWarning, "S"/"s" to Success, and "I"/"i" to SystemMessageType.Info. ValidateNoMsg compares the converted type against MessageType.None. The mismatch branch quotes currentMsgText when the type is Error or StatusBarWarning. The enums appear to have been aligned on new member names: Warning and Information on SystemMessageType, and upper-case NONE, ERROR and WARNING on MessageType. Other player code is moving to the same spellings, such as FieldFillStatus.FILLED and MessageValidationStatus.MATCH, so these old references probably no longer compile.

The fix is a one-to-one rename of each reference, not a new mapping layer or aliases on the enums. The other files all move to the new names directly, and keeping two spellings would let them drift again. I must keep every letter, upper and lower case, pointing at the same kind of message. That includes the warning case in the mismatch branch, so a warning still produces CyvovelStrings.SAPMessageAppeared followed by the message text and not the generic mismatch message. The NONE check in ValidateNoMsg must keep its pairing with IsStatusBarMsgDisplayedAsMsgWindow. Any remaining uses of the old member names elsewhere in the project still need a search.

Tests should check that "W"/"w" resolve to Warning and "I"/"i" to Information. They should check that ValidateNoMsg returns Failed with "Unexpected message was found: " plus the text when a status-bar message exists and is not shown as a window. They should also check that a warning whose number and text both differ still reports the actual text.